Resizing the borderless control by its edges can crash in a 64-bit process. Decoding the mouse position during hit-testing can throw an overflow exception. It needs to work in 64-bit builds and still handle coordinates on monitors left of or above the primary.

In the WM_NCHITTEST branch I build a Point from m.LParam by casting it straight to int. X is the low word cast to short. Y is the int shifted right by 16. On a 32-bit process that is fine. But an explicit IntPtr-to-int conversion is checked in a 64-bit process, and it throws OverflowException whenever the pointer-sized value does not fit in 32 bits. So the hit test can blow up before PointToClient is ever reached.

I'll read the value with ToInt64, which never overflows. Then I extract each word the same way: mask to 16 bits and cast to short. Y now needs that mask too. Shifting a 64-bit value by 16 would otherwise keep any upper bits, where the old 32-bit shift dropped them. The short cast keeps negative X and Y for secondary monitors. A test should feed messages whose LParam carries negative coordinates, and one with upper bits set, and check the decoded points.